The four shuffle coroutines in the mission result screen (score, combo, trust/gold and exp) each store a random seven-digit string in a throwaway local before putting it on their label. The extra variable adds noise without adding meaning, and it is repeated in every coroutine. I'd like the assignment tidied so each loop writes the random number straight to its label. The visible animation and its timing must stay exactly the same.

Right now ScoreShuffleAnime, ComboShuffleAnime, TrustShuffleAnime and ExpShuffleAnime all follow one pattern. They build a string from Random.Range(0, 10000000) formatted with "D7", keep it in a local called num, and assign num to ScoreNumLabel, ComboNumLabel, GoldNumLabel or ExpNumLabel. Each loop runs while its checker is at or below 1, 2.5, 3 or 3.5. The checker grows by 0.02 per pass, and the loop yields WaitForSeconds(0.01f) each time. The local is used only once, right after it is created, so inlining it into the label assignment removes one line per loop and changes nothing about what is computed.

I'm choosing not to fold the four coroutines into one parameterised helper, even though the repetition invites it. Each one drives its own checker field, has its own limit, and probably has its own follow-up after the loop. Merging them is a bigger refactor than this cleanup calls for. The Random.Range bounds, the "D7" format, the checker increments, the loop conditions and the yields all stay untouched. The call order is also unchanged: one random draw per pass, written to the label.

No other code needs to change. There is little to test beyond a quick look in the result scene. Each label should still flicker through zero-padded seven-digit values for the same length of time before settling on its final value.